Automation steps can pass a reason when they start, stop or restart a game service, and there is no user or client address behind that call. Today the Service class only takes either no arguments at all or all three values: description, user name and client IP. That forces automation code to pad the call with empty strings. The class should accept a call with just the reason, so these service actions read cleanly and still record why they happened.

The Service class exposes Start, [Stop] and Restart in two forms. The parameterless form forwards three empty strings. The full form takes description, userName and clientIP, builds the status cache key from ServiceId and does the work. Automation processes have a reason to give but no user or client address, so they either drop the reason or repeat String.Empty for the other two. The automation code is also being updated alongside this to point at SolneZa.GameHosting.SDK.Objects.Service through an import alias, and that makes the shorter call shape worth having there.

I'll add a one-argument overload for each of the three actions that forwards the description and empty strings, the same way the parameterless versions do. I'm choosing forwarding over an optional parameter on the full signature because optional parameters in VB get baked into callers and tend to clash with the existing parameterless overload. With forwarding, each action's logic stays in one place. Overload resolution needs a check: a single String argument must bind to the new overload, and no existing caller should become ambiguous. A test should confirm that Start, Stop and Restart with only a description give the same result as the three-argument call with empty userName and clientIP.